In the G-code generation code, the local variable that holds the result of ConvertToAPos is called toolPos in every interpolation branch: linear, the approach move before an arc, circle, and curve. The name suggests a tool-tip position. The value actually comes from converting into the machine's A-position, so anyone reading or maintaining the output logic is misled. The variable should be named after what it holds. Generated G-code must not change at all.

Each path branch loops over its interpolated points, or over a single point p1 for the approach move. Each one calls ConvertToAPos, stores the result in a Point6D named toolPos, and appends a numbered line built from ToGCode("G1"), stepping lineNum by 10. The output is right. The name is the problem: toolPos reads like the tool-centre or TCP position. Since the conversion is explicitly to an "A position", the value is probably the machine-side coordinate after that conversion, not the tool position. That is exactly the kind of mixup that leads someone to feed it into the wrong calculation later.

The fix is a purely local rename to aPos, which matches the converter's name, in all four places where the pattern repeats. I considered pulling the repeated convert-and-append into a helper, since the code clearly suggests one. I'm keeping this to a rename so the intent stays obvious and nothing about line numbering or the distance check against currentPos (threshold 0.001) can shift. Each variable is scoped to its own loop or if block, so there is no shadowing or collision to worry about.

Nothing outside this file references these locals, so no other code needs to change. A test only has to confirm behaviour is identical: generate G-code for a program containing linear, circular, and curve segments, plus an arc whose start is away from the current position. Compare the output byte-for-byte against the output from before the rename, including the N-numbers.